The slider-crank (Schubkurbel) load control still uses the old names for its extra-data slots (mass, thrust force) and for the load-dynamics page and relevant load cases. The shared enumerations now use one naming scheme, and the spindle, rack-and-pinion and conveyor-belt controls already follow it, so this control no longer matches them. It should fill the same mass and thrust-force values as before, and its defaults should point at the output-side load-dynamics page with all load cases relevant. That keeps it consistent with the other drive controls.

Right now the Schubkurbel control fills its extra data in two ways. For a single-segment motion (neuEinseg set), it writes the entity's m and Fs into the SchubkurbelZDType.Last_m and Last_Fs slots. For a multi-segment motion, it loops over sub-entries 1 to 4 of neuBewegung, writes the same two values, and then overwrites entry 4 with 0.0 for both. The defaults function registers the extra-data defaults, marks the relevant load cases for eLastDynamikSeiten.html as eRelLastFaelle.alle, and sets LastDynamikSeite to that same html member.

The reason for the change is that the enumerations are moving to one e-prefixed naming scheme. The spindle control now uses SpindelZDType.em and eFp. Rack-and-pinion uses RitzelZahnstangeZDType.em and eFp. The conveyor belt uses FoerderbandZDType.em and eFp. All three set LastDynamikSeite to eAbtrieb_Seite, where before they had Lastmasse_Prozesskraft, Keine and so on. To match, Schubkurbel should address its slots as em and eFs, and point at eAbtrieb_Seite with eAlle. The old page member html is an unclear name for a load-dynamics page. I read the output-side page as the one these controls are meant to share, so I use that rather than keeping a separate page per control.

I keep this to renaming references and retargeting the page. I don't restructure the fill logic. The pause branch writes exactly what the non-pause branch writes, so mass and thrust force both go into a pause segment. The other controls zero the process force in a pause. Entry 4 of the multi-segment case ends with both mass and force at 0.0, while the other controls keep the mass there. Both behaviours stay exactly as they are for now. Whether they are intended for a slider-crank needs a separate look. Mixing a behavioural change into a naming alignment would make either one harder to review.

A few things still need checking. The renamed SchubkurbelZDType members and the eAbtrieb_Seite and eAlle members must exist in the enumeration definitions, which probably change in another file. Any other code that indexes App_Schubkurbel_Zusatzdata with the old member names needs the same update. Stored projects may persist these enum values by name or by number. If by name, loading older data probably needs a mapping, so the serialization path needs a look. The MinusByMirror flag and the order of the ZusatzDatenDefaults entries are not touched.

A test should pin down three things. For a single segment, both the pause and non-pause cases should leave em equal to the entity's m and eFs equal to its Fs. For a multi-segment motion, entries 1 to 3 should carry m and Fs, and entry 4 should carry 0.0 for both. The defaults should report LastDynamikSeite as eAbtrieb_Seite, with RelevanteLastfälle for that page set to eAlle.